The month calendar draws its text in the wrong colours. Day numbers, the week-name row and month header captions are painted with the format style's background colour instead of its text colour, so they can blend into the cell behind them. The drop-down month list has the same fault in reverse: the highlighted month is filled with the text colour and labelled with the highlight colour. The calendar also still refers to month-selector types by names that do not match the classes it actually uses. Text should be readable in every state, and the month list should work again.

Today the calendar asks each ScheduleFormatStyle for GetBackgroundBrush whenever it needs a brush to draw text. The day brush picks one of selectedFormatStyle, inactiveFormatStyle, trailingFormatStyle or normalFormatStyle based on selection, focus, hideSelection and day.IsTrailing, but then always takes the background brush. DrawMonthHeader passes fsUsed.GetBackgroundBrush to DrawHeaderText. Where the week-name row is set up, bBackgroundColor is filled from usedStyleLight.GetBackgroundBrush. In every one of these spots the brush is handed to string drawing with this.ForeColor as the fallback, which shows the intent was a text colour. The cause is a plain mix-up of the two brush accessors, so text ends up in the fill colour.

The fix is to call GetForeBrush in each of those places and leave the style-selection logic alone. The branches for ContainsFocus, Highlight and HighlightInactive stay exactly as they are; only which brush is taken from the chosen style changes. The field name bBackgroundColor is misleading, but I keep it and only change what it holds. I still need to check every use of that field to be sure it really is a text brush and that no fill depends on it. Changing the styles themselves would be wrong, because the same styles supply real fills elsewhere.

The month drop-down needs the reverse change. For the selected month it currently fills the row with _windowStyle.GetForeBrush and draws the label with _windowStyle._Background(SystemColors.Highlight). The row should be filled with GetBackgroundBrush and labelled with GetForeBrush(SystemColors.Highlight). At the same time, the calendar's declarations still say MonthSelector and MonthSelectorPopup, while the classes in use are JNSX and its popup subclass JNSAX. So CreateActiveControl, CreateMonthSelector and the monthSelector field have to use those names. The fallback inside CreateActiveControl still builds a plain JNSX when the SecurityException path is taken. I am not changing that path, only the type it names.

Other parts have to move with this. JNSX gets internal Calendar, MinDate, MaxDate and IsDropped accessors and a _selectionCallback of type Calendar.CalendarSelObject, so the calendar can wire up the selector without reaching into its fields. UnDrop in JNSX reports the result to the calendar through YearSelectionChanged instead of _UpdateMouse. The popup's Drop and UnDrop use the named fields (_isDropped, _rowHeight, _displayMonth, _timer) and the SetParent and SetWindowPos wrappers, and on close they invoke _selectionCallback with _SelectedValue. I need to confirm that YearSelectionChanged exists on Calendar and accepts the object form of the value. I also need to find where the calendar sets the callback.

One edge case: UnDrop's comment says the final value is DateTime.MinValue when the mouse is released outside the list. YearSelectionChanged probably has to treat that as "no change". Tests should render a day in each state (focused selected, inactive selected, trailing, normal), a month header, and the week-name row with distinct fore and back colours, and check that the text pixels use the fore colour. For the list, the selected row's fill should be the background colour and its text the fore colour. Closing the list on a month should change the displayed month, and releasing outside it should leave the month unchanged.